The star-effect play panel keeps the target-type marker it spawns in a field called `TempType`. The name says nothing about what the field holds, which is the one marker object the panel shows and later destroys. The same vague name is used for a different thing in the guide panel script, which makes both scripts harder to read and search. I want the field renamed so its purpose is obvious, with the panel behaving exactly as it does now: the same marker for each type, the same placement, and the same cleanup when the panel closes.

Right now `playStarEffect` has a private `GameObject TempType`. `setTargetType` first destroys whatever `TempType` points to and clears it. It then switches on the type. For 1 through 7, 51 and 52 it instantiates the matching `PanelPlay/TypeN` prefab, parents it to this transform, sets local scale to one and local position to (0, 40, 0) through `positionSet`. Any other value leaves nothing shown. `ClosePlayPanel` runs the same destroy-and-null check and then deactivates the panel's game object. The field is the single handle to the currently displayed marker, so naming it after that role is the whole point of this work.

"TempType" reads like a temporary type value or enum, not a spawned scene object. The name also appears in `UIGuidePanel` as a private field holding the instantiated guide prefab, which is an unrelated object. A search for the name mixes the two scripts, and a reader of either one may assume they share something. I'm going with `targetObject` here because it matches the method name `setTargetType` and says it is an object. In the guide panel the natural name is `guide`, since that field holds the guide overlay. Each field gets a name that fits its own script, so they stop looking linked.

The code also suggests another option: the nine switch arms are identical apart from the resource path, so they could collapse into one path built from the type. I'm not doing that now. Merging them changes control flow, and the set of accepted values (1–7, 51, 52) would then have to be guarded explicitly to keep "anything else shows nothing". A pure rename is easy to review line by line and can't change behaviour. The consolidation can come later as its own change.

On risk: the field has no access modifier, so in C# it is private. It is not marked for serialization, so Unity won't have stored it in scenes or prefabs, and renaming it won't drop any saved data or need a `FormerlySerializedAs`. The same applies to the explicitly private field in `UIGuidePanel`. Other scripts can't reference a private field directly, but a quick project-wide search for the old name is still worth doing in case anything reaches it by string or reflection. The null checks rely on Unity's overloaded truthiness for destroyed objects, and `Destroy` is deferred to the end of the frame. Neither behaviour depends on the name, and both stay exactly as they are. Every read and write has to move together, in the guard, the destroy, the null assignment and every arm's instantiate, parent, scale and position lines, or the script won't compile. The compiler catches any I miss.

The comments in both scripts about parenting before resetting scale and position, and about `Resources.Load` returning null for a bad path, describe behaviour rather than the field. They stay valid as they are.

A test should confirm that nothing has changed. For each accepted type, calling `setTargetType` should leave exactly one spawned child under the panel, with local scale one and local position (0, 40, 0). Calling it a second time should destroy the first marker before creating the new one. An unlisted value should clear the old marker and create none. `ClosePlayPanel` should remove the marker and deactivate the panel. For the guide panel, each case should still set its PlayerPrefs key and spawn its guide prefab at local zero with scale one.